Applying a Matrix4x4 to a Transform through the FromMatrix4x4 extension gives the wrong result when the matrix has non-uniform scale. The localScale comes out with its axes mixed up, and the rotation is distorted. Any TRS matrix should round-trip back into a Transform with the same position, rotation and scale. Objects restored from stored matrices currently come out skewed or wrongly sized.

GetScale currently takes the length of each row of the upper 3×3 (m00, m01, m02 for x, and so on). Unity matrices are column-major: a TRS matrix stores the scaled basis vectors in its columns. So the x scale is the length of the first column (m00, m10, m20), and likewise for y and z. With uniform scale, row and column lengths happen to match, which is probably why this went unnoticed. With non-uniform scale combined with rotation, they differ. I'll switch GetScale to column lengths and fix its doc comment, which says rows.

Fixing scale alone isn't enough. FromMatrix4x4 passes the raw matrix to GetRotation, and with non-uniform scale the basis columns aren't unit length. Whatever GetRotation builds from them is then skewed. I want to strip the scale before extracting rotation. Multiplying on the right by Matrix4x4.Scale of the reciprocal scale divides each column by its length, leaving a pure rotation. Right-multiplying, rather than left, is what targets the columns. Changing GetRotation itself might affect other callers, so I'll keep the normalization in FromMatrix4x4. A zero scale component would produce infinities, so that case stays degenerate. Negative scale isn't recovered either, since lengths are never negative.

A test should build Matrix4x4.TRS with a rotation and a non-uniform scale like (1, 2, 3). It should then check that GetScale returns that scale, and that FromMatrix4x4 gives back matching localScale, rotation and position within tolerance.